Tests can't yet exercise input that arrives through the real platform, such as a virtual SDL joystick being attached or having a button pressed. They also can't let work queued for the game thread run, which a level loading on another thread needs. The test fixture should be able to drive one genuine pass of the run loop so these paths are covered.

The fixture has a Do helper that runs an action on the game side and an Engine it drives, and MenuTests feeds synthetic pad states through game.Pad. That bypasses the platform entirely. A test that attaches a virtual joystick via SDL_JoystickAttachVirtual and toggles its Start button needs the platform to poll SDL so the device and its button state actually reach the Xna input layer. A thread that loads a level also posts work back to the main thread, and that work only runs when the framework drains its queue. Engine.RunOneFrame alone does neither of these things.

So I want one method that does a run-loop pass in the same order as the real loop. First it polls window and pad events through the Game's private Platform and its SdlRunLoop method. Then it ticks one frame. Last it runs the internal Microsoft.Xna.Framework.Threading.Run method. These members aren't public, so I reach them through reflection. That ties the tests to framework internals, and a rename would make GetField or GetMethod return null. The method is probably meant to be called from inside Do so it runs on the game's thread. The Start-press test should pin down that a virtual pad only becomes the controlling pad, PlayerIndex.One, after its Start button is pressed and real passes of the loop run.